The race lobby test drives page and group navigation by calling the lobby's PrevPage, NextGroup and PrevGroup methods directly. That skips the UI buttons players actually press, so a broken button wiring would go unnoticed. The test should navigate through the real buttons.

Today the test calls lobby.PrevPage(), lobby.NextGroup() and lobby.PrevGroup() on the lobby object and then steps the engine. That proves the methods work, but not that prevButton, nextGroupButton and prevGroupButton are hooked up to them. Elsewhere the same test already selects a card with EngineHost.Click on a card's gameObject. So the natural fix is to route these three navigation steps through EngineHost.Click on each button's gameObject too. That keeps the test consistent and exercises the listener wiring along with the logic.

The assertions stay as they are. After going back a page and forward a group, the group text should read "Convertibles". Both cards should show "Needs the Convertible pack" and there should be two of them. Going back a group should return to the previous group's cards. One thing to check: the first two clicks happen back to back before a single Step, just as the direct calls did. That works if clicks apply synchronously. If the click handling needs a frame in between, a Step would have to go between them.